Today, code in the library that needs the current wireless connection details has to go through a client that owns and closes its native handle. Each query therefore opens and closes a WLAN handle. Internal callers that query repeatedly, such as per-adapter lookups, should be able to open one handle, keep it, and reuse it for enumeration and per-interface queries. Callers that fail to open a handle also need a clear way to represent that.

The static factory currently loads the library, calls WlanOpenHandle, and wraps the resulting SafeWlanClientHandle in a WlanClient. The comment says that client takes ownership and releases the handle on dispose. That is fine for one-off use, but repeated queries pay for a full open/close each time. I want internal callers to own the handle themselves. So I'll add an OpenHandle method that calls EnsureLibraryLoaded, opens with client version 2, checks the result with ThrowIfError, and returns the raw safe handle. I'll also add two thin static helpers that build a WlanClient around the caller's handle and call EnumerateWirelessConnectionInfo or QueryWirelessConnectionInfo on it.

The key point is that those borrowing clients must never be disposed. Otherwise they would close a handle the caller still holds, so I'll comment that clearly. I should check that WlanClient doesn't release the handle in a finalizer, which would break the borrowing model. A shared never-valid InvalidClientHandle lets callers who couldn't open a handle keep a non-null value. Enumeration needs System.Collections.Generic. Tests should verify that two consecutive queries on one handle both succeed and that the handle remains open afterward.